The customer-tree picker's code is hard to read. The method that decides whether a node gets ticked uses names like s1, cr and ss. The selection handler also casts a value that already comes back as a string. I want clearer names and no needless cast, so the next person can follow it. Behaviour must not change.

The tick-check method splits CustomerTreeNums on commas into s1. Then, for a node whose Tag is not null, it casts the tag to o_CustomerTree in cr and compares each entry ss to cr.分类编号 until one matches and sets RefBool. The names say nothing about their roles, so I'll rename them to codes, oTree and code. These are locals, so nothing outside the method changes. The comparison stays exact and the comment's edge cases stay true: " B" with a leading space doesn't match, and an untagged node is never ticked. In the selection handler, getFullPathName's result is cast to string before going into _CustomerTreeName. I'll drop the cast, which assumes the method already returns string. If it returned object the build would fail, so I still need to check its signature.

This is a pure refactor, so a test should only confirm the current behaviour. An exact code match gets ticked. A code with a leading space or an empty list ticks nothing. A node without a tag is never ticked. Picking a node still fills _CustomerTreeName with its full path.